In the Layer Manager dialog under Mono, keyboard focus gets lost in a few places. A layer name that is refused because the user clicks elsewhere, for example in the quick-filter search box, shows its message, but afterwards the grid no longer gets the keys. After a "layer was not deleted" message, nothing has focus, and clicking the list does not restore it. Pressing Escape while the list's context menu is open closes the whole dialog, not just the menu. The editor and the menu should keep the keyboard, and Escape should dismiss only the menu.

When a cell editor loses focus to a control that causes validation on the same form, the editor returns `!layerGrid_.EndEdit()`. If the name is refused, the edit stays open, but on Mono the grid does not take the keys again after the message box. I'll keep the early `return false` for an accepted edit. For a refused one, I'll call `layerGrid_.Focus()` before returning true, the same as after a refused key. The delete handler in the main form has the same problem after `LayerViewManager.ShowMessage`: Mono focuses no control afterwards, and a click does not fix it. So I'll focus `gridLayers_` there too.

For the menu, `ContextMenu.Show` runs modally inside the grid's mouse handler. Mono routes the menu's keys through the grid's `ProcessCmdKey`, so Escape probably reaches the dialog's cancel as well. I'll set a `menuShown_` flag around `Show`. While it is set, `ProcessCmdKey` calls the base and returns true, so the key goes no further. A flag is narrower than filtering Escape everywhere, because the key is blocked only while the menu is up.

The test should click the search box while a refused name is being edited, then assert the grid is still focused and that the name message appears a second time. It should choose "Delete Layer" on "Temp" three times, recreating the layer whenever the grid is back to three rows. That checks the grid still responds after the not-deleted messages, while exactly two refusals are still counted. It should also open the menu, send Escape from a timer, and assert `DialogResult` stays None. Finally it should check that the output has no "error".